The credit card receipt report prints its submittal time and date with fixed, non-regional formats. Users in other locales get times and dates that don't match their regional conventions. The receipt should show both values the way the user's regional settings expect, consistent with other reports.

Right now the receipt setup fills SubmittalTimeTextBox and SubmittalDateTextBox by calling CurrentCulture.ToString on creditCardReceiptDateLocal. It passes OutputFormatDate.ShortTime and OutputFormatDate.DateLong. Elsewhere in the reports, the same kind of formatting is moving to Regional* members of OutputFormatDate. Examples are RegionalShortDate for chart group ids, RegionalLongDateLongTime for the timing log, and RegionalLongMonthNameDay for report titles. Switching the receipt to RegionalShortTime and RegionalLongDate keeps it in line with that effort. I am not going to hand-build a format string here, because that would repeat logic the enum already holds.

The data and labels stay the same. Only the two format values change, and the receipt title and client fields are left alone. I still need to check that the old ShortTime and DateLong members have no other callers before anyone removes them. A test should set a non-US culture, render a receipt for a known local date and time, and check that both text boxes match that culture's short time and long date patterns.